The screenshot sharer reports a screenshot as ready one frame before the PNG file exists on disk. It also leaks the capture textures after each shot, and a second, duplicate instance being destroyed clears the live static instance. Readiness should mean the file exists, without leaking memory or losing the singleton.

In the coroutine capture path, hasScreenshot is set to true right after the render, before the `yield return true`. The PNG is only written on the next frame. Anything that polls hasScreenshot and then opens or shares the file can therefore hit a missing file. The fix is to set the flag only after File.WriteAllBytes has returned. Both capture paths also set tex to null after encoding without destroying it. A Texture2D is a native object, so nulling the field does not free it, and I add Destroy(tex) before clearing the reference.

In OnDestroy, instance is reset unconditionally. If a duplicate component is destroyed, the static reference to the surviving one is wiped. Guarding the reset with `instance == this` keeps the singleton intact. Tests should check three things: hasScreenshot stays false until the file exists, repeated captures don't accumulate textures, and destroying a duplicate leaves instance pointing to the survivor.